On a 4:3 screen such as 1024×768, the orientation manager does not recognise the aspect ratio as 4:3. Its landscape list is not narrowed to the layouts tagged "4_3". Those screens should keep only the 4:3 landscape layouts, so that the right layout shows instead of a 16:9 one.

In OrientationManager, the loop over Landscapes keeps "4_3"-tagged panels only when Mathf.Approximately matches aspectRatio against 4f/3f or 3f/4f. On a 1024×768 screen that branch never seems to fire. The likely cause is that aspectRatio is rounded to two decimals before this point, giving something like 1.33. That is too far from 1.3333… for Mathf.Approximately, which only allows for float noise. I still need to check how aspectRatio is computed. Instead of dropping that rounding, I'll round the two reference ratios the same way with Math.Round(…, 2), cast back to float. The comparison then lines up with whatever else relies on the rounded value, and both the 4:3 and 3:4 checks stay covered.

The test builds an inactive GameObject at 1024×768. It adds an OrientationManager with portrait and landscape containers and gives it one "16_9" panel and one "4_3" panel. Then it activates the object. Afterwards it changes the screen to 1280×720 and asserts that Landscapes contains only the 4:3 panel. That should pin down that the filtering happens when the object activates, and probably that a later resolution change does not bring back the dropped layout.